The generated wrapper classes contain redundant casts: an explicit cast to void* when passing the unmanaged pointer to NativeMethods.Delete, and an intermediate cast through object before the cast to the IUnmanagedContainer interface. These add noise and hurt readability. The generated output should drop them across every wrapper without changing behaviour.

In IProjectionRenderHandler, Dispose casts this.unmanaged_ to void* before calling NativeMethods.Delete. The static unwrap helper casts the Implementation property to object and then to IUnmanagedContainerIProjectionRenderHandler. Both casts look redundant. A typed pointer probably converts implicitly to void*, as long as Delete takes a void* parameter, and I still need to confirm that signature. A cast from the result of Implementation to an interface is an explicit reference conversion that the compiler accepts directly, so the detour through object adds nothing. Ray, Edge, IKey, Quat, Box2D, Path and the others have the same pattern, so I'll fix it in the generator's templates rather than edit each file by hand.

The (object) cast on managed before the IImplementable cast stays. The input type there may need it, and this cleanup isn't meant to change it. For Path the pointer type is global::MaxSDK.Util.Path*, and dropping the void* cast should work the same way. To test, the regenerated wrappers should compile, disposing an owning wrapper should still free native memory exactly once, and unwrapping should return the same pointer as before.